When a file is saved and it has a preview image, that image is not written. Only the empty-preview case is handled, and then a zero length is written. Files with previews should keep the image so that it survives a save and can be read back.

The serialiser writes a length prefix before each section. When _preview is null it writes a zero as a uint. When a preview exists it writes nothing, not even a length, so the preview length and bytes are missing and the header length and header bytes come straight after the earlier data. A reader that expects a preview length there probably misreads every section that follows.

For the non-null branch I'll encode _preview as PNG with PngBitmapEncoder, using BitmapFrame.Create. I'll save it into a MemoryStream, write the byte count, then write the bytes. PNG is lossless and is the obvious WPF choice. The length comes from BitConverter.GetBytes on an int, and the null branch writes a uint. Both are four bytes, so the layout matches. I still need to check that the loader decodes PNG in this slot. A test should round-trip a file with a preview and a file without one. It should check that the pixels match and that the header still parses after the preview.